Upgrading the launch pad past its bonus tiers (levels 10, 25, 50, 100) should award bonus coins. Today the pad's info popup doesn't show those coins and the upgrade doesn't pay them. Players should see the bonus coins before upgrading and receive them when they upgrade.

The pad upgrade path in GameController sets the new launchPadLevel, updates the rocket timing and charges the cash cost. It never credits the tier bonus coins. When the launch pad popup refreshes, it fills numCanAfford and launchPadCost in launchPadData but no coin figure, so the popup's coin line has nothing correct to show. I plan to compute the bonus with GetBonusCoinUpgrade(level, PadUpgradeCount()) during the refresh and store it in launchPadData.coin. On upgrade I pass UpdateCoin the bonus for the same level and count. Computing it from the same level and count keeps the shown figure and the paid figure in step. The popup's coin text probably reads launchPadData.coin, but that still needs a look.

For the test, I use the existing economy scenario, where the amount multiplier is set to 100 levels from L3 to L103, crossing all four tiers. The test opens the pad popup through padInfoButton and checks that launchPadCoinUpgradeText reads "+ 28". It then clicks the popup's upgradeButton, checks that totalCoin rose by exactly 28, closes the popup with okButton, and keeps the existing "Pad L103" check.